When a phone record has a country ISD code but no phone number, the formatted number property throws instead of returning a value. Such partial records need to display just the country code with its separator rather than crash the screen that shows them.

The getter returns PhoneNumber directly when no ISD code is present. Otherwise it calls StartsWith on PhoneNumber to drop a single leading character matching resource string 48238, then joins FormattedCountryCode, resource string 48236 and the number. The existing comment admits this throws when PhoneNumber is null and an ISD code is set. Partial records, such as JSON carrying only a countryIsdCode, reach exactly that path. I could add an early return for a null number, but a null-conditional StartsWith compared with true keeps the single expression and lets the concatenation run with a null number. The result is the code and separator alone. An empty string already works, since StartsWith is simply false.

The sibling type's DisplayFormattedNumber has the same flaw, and I'll fix it the same way there, updating its comment to note that "+12 " is produced. A test should deserialize a payload holding only countryIsdCode "61" into both types. It should assert "+61 " for one and, since resource string 48236 isn't a literal here, only that the other's display value starts with FormattedCountryCode.